The main window misbehaves on high-DPI or non-100% scaling. The file list and splitter beside the tree view are out of place when the window opens. Later resizing uses stale tree dimensions. Tree icons can fail to appear after the helper that adds them disposes of them. The layout and icons should be correct from startup at any scale.

Right now the constructor records init_form_width, init_tree_width and before_tree_size straight after the settings copy. The SizeChanged handler is wired in the designer code, so it can fire during InitializeComponent while auto-scaling is still under way, using baselines that are not set yet. The list and splitter also stay where the designer put them until the tree's size changes later. I'll move the SizeChanged subscription out of the designer file and attach it in the constructor, after the widths are captured. I'll reset before_tree_size to Size.Empty and call treeView1_SizeChanged(null, null) once, so the list and splitter follow the scaled tree and that handler records the baseline itself. That handler must therefore tolerate null sender and args; I still need to check that. Touching Handle on the image list is a separate fix. common_tree disposes icons after adding them, and the image list only copies them into native storage once its handle exists, which on Windows normally happens when the tree is shown. Forcing it early keeps the icons. Tests should check list and splitter placement at 150% scaling and that tree icons show.